After a logout, MsgCenter keeps reacting to some events. Its clear step fails to remove the listeners for high and low afforestation, high and low temperature, and the "hospital_log" and "patient_log" events. Those listeners stay registered after logout, and each new login adds another copy. The result is that hospital messages get logged, or flagged as new, after the session has ended, and a later session can log the same event more than once. Clearing MsgCenter should remove every listener its initialisation adds, so that a logged-out session logs nothing.

Today Init registers most listeners as method groups, such as Log_CureLow, Log_Dead and Log_Queue. Six of them are inline lambdas instead. Four of these forward to Log_Afforestation or Log_Temperature with a bool. The other two set hasNewHospitalLog or hasNewPatientLog to true. Clear tries to undo each registration by passing a freshly written lambda with the same body to RemoveListener. The doc comment on Clear already admits the doubt: whether those removals match "depends on EventNotificationCenter".

I don't think the removals can match. Each lambda in the source is compiled into its own generated method. The lambda written in Clear is therefore a different method from the one written in Init, even when the bodies are identical. C# delegate equality compares the target and the method, so the delegate passed to RemoveListener never equals the one that was stored. Unless EventNotificationCenter does something unusual when removing, which I should still check, those six handlers survive Clear. After a logout, a HighTemperature broadcast still reaches Log_Temperature. Because Init runs again on the next login and adds a second copy, one broadcast then logs twice and consumes the cooldown twice.

I could keep the lambdas in fields, assign them once, and pass the same instances to both AddListener and RemoveListener. That works, but it adds state and an ordering concern, since the fields must exist before Init runs. Named private methods are simpler and match how every other listener in the class is already written. A method group built from the same instance method on the same `this` compares equal each time it is created, so removal works without extra storage. I'll add OnHospitalLog, OnPatientLog, Log_HighAfforestation, Log_LowAfforestation, Log_HighTemperature and Log_LowTemperature, and make each one forward exactly as its lambda did. High afforestation and high temperature pass false, and the low variants pass true. I'll switch both Init and Clear to these methods and rewrite the Clear comment to state the invariant instead of the doubt.

Edge cases: MsgCenter is reached through GetInstance, so it is probably one instance across sessions, and the `this` target will match between Init and Clear. Any listeners already leaked in a running process won't be removed by this change, but a fresh start won't leak them. The bool mapping is the easiest thing to get wrong here: "High" must map to false and "Low" to true, because that is what the lambdas did, and swapping them would invert the messages without any visible error. I also need to check whether EventNotificationCenter drops a key from its table once its last listener is gone. A test harness that loops Clear until a key disappears relies on that behaviour.

Nothing outside this file needs to change for the fix. The broadcast names and the signatures of Log_Afforestation and Log_Temperature stay the same. The new message tests do lean on MsgCenter's Clear and Init, so they share the fix.

A test should pin down two things. First, after Clear, broadcasting HighTemperature, LowTemperature, HighAfforestation, LowAfforestation, "hospital_log" or "patient_log" adds nothing to the MsgRecord lists and does not raise the new-log flags. Second, a Clear followed by a new Init leaves exactly one listener per event, so a single broadcast produces a single entry. A check that the table holds no listeners for those event names after Clear would catch any regression back to lambdas.